In the test scenes, the booster tutorial tips are not wired to their speech bubbles. The level window's booster tip and the buy window's first-buy booster tip each have a girl tutorial bubble with a text label, but nothing connects these to the tip. The tip therefore probably cannot show or hide its own text. After a player buys the booster the tip points at, the tip should close and its text should go with it, leaving nothing behind on screen. This matters because the scene tests should cover the same tip behaviour a player sees, both on the map and in the other scene that opens the buy window.

The scene setup already wires the level window's booster tip to its three booster buttons. It leaves that tip's `SprGirlTutorialBubble` and `LblGirlTutorialBubble` fields unset. The buy window's `FirstBuyBooster` tip gets no setup at all in either place that builds the buy window. So when a tip's Show or Hide runs, there is no bubble for it to switch. The bubble object, a child of the tip, keeps whatever state the scene gave it, so its label can stay visible after the tip has closed. The test that buys the booster the tip points at only checks that back closes the level window. It never checks that the tip's text is gone.

Two tips need the same three steps. Each one finds `SprGirlTutorialBubble` under the tip, finds `LblGirlTutorialBubble` under that bubble, and starts the bubble inactive. I'll put this in one small helper that takes the tip's transform and fills both fields through out parameters, so both tips share it and it can't drift between them. Starting the bubble inactive matters. The tip's Show is what should turn it on and its Hide should turn it off, so a bubble that starts active would show text before any tip appears. This follows the pattern the locked booster's bubble already uses, where the scene leaves the bubble in the state the component expects.

The buy window is built in two scene setups: one whose hide button is wired through `sendMessageTarget`, and one that uses the `Button` helper. Both need the `FirstBuyBooster` tip, so I'll call a second small helper from each right after the buy window is set up. That helper creates the component with `Make` on the "FirstBuyBooster" object and wires its bubble. I still need to check that `Make` finds the object by that exact name and returns the added component, and that "FirstBuyBooster" really has these child names in both scenes. A missing child would throw during scene setup.

For the test, I'll extend `BuyingTheBoosterTheTipPointsAtClosesTheTip`. It opens the map at waypoint 4, opens the buy window from `BtnBooster1#` and buys the 3x pack. Then "show" must not list `LblGirlTutorialBubble` anywhere, which confirms the tip's text closed with the tip. After that, back must still leave no windows open, as it does now.